In UpgradeInfo, GetWorkerCost and GetStrengthCost both keep their running total in a local named speedCost. The name is a leftover from the speed formula and misleads anyone reading or maintaining the cost code. Each local should be named after its own upgrade, and every returned value must stay exactly the same.

Right now GetWorkerCost adds 5 * Math.Pow(2.6f, 0.1 * (i - 1)) for each level from 1 to lv and rounds after every step. GetStrengthCost does the same thing with 378 * Math.Pow(475, 0.1 * (i - 1)) and then takes away 78. Both methods hold that total in speedCost, probably copied from the speed cost method. It reads as if they share state or compute speed, and that is wrong. I am renaming the local to workerCost and strengthCost and leaving the formulas, the rounding order, the 78 offset and its comment untouched. This is purely a readability fix, so I see no reason to pull the loops into a shared helper.

Nothing outside these methods changes, because the locals are private to them. Existing results should still be checked against fixed values: the explanatory comment says strength level 1 gives 300 and level 0 gives -78, and worker level 0 returns 0. The -78 case is kept exactly as it is today.